Several low-level routines in Module1 are declared as external native entry points but have nothing behind them. The DllImport ones have an empty library name and entry point, and the others are marked as unmanaged method bodies. Any call to delete, NativeDeallocateSized, NativeFreeRaw, WaveFieldGetValue, WaveFieldAt or _cexit therefore fails at run time. Blocks from the module's allocators cannot be released, field value and resampling queries do not work, and exit cleanup cannot flush output. These routines need to work in-process, with their current signatures, so callers keep working unchanged.

Right now these six members are extern stubs. Three of them carry MethodImplOptions.Unmanaged with PreserveSig, which expects a native body linked into a mixed-mode image. The other three, WaveFieldGetValue, WaveFieldAt and _cexit, carry a DllImport whose library and EntryPoint are empty strings, so the runtime has nothing to bind them to. The module is otherwise becoming plain managed code. For example, @new and et hand out memory from NativeMemory.AllocZeroed, and zj uses NativeMemory.Alloc. The matching release calls are the ones still left pointing at a native heap that isn't there.

For the three deallocators the fix is direct: each becomes a body that calls NativeMemory.Free. That is the counterpart of both Alloc and AllocZeroed, and the doc comment on @new already says delete, NativeFreeRaw and NativeDeallocateSized free its blocks. The size argument of delete and NativeDeallocateSized is simply ignored, because the managed allocator does not need it. Freeing a null pointer through NativeMemory.Free is a no-op, which matches what a C++ delete does. I could have written real DllImports against the C runtime, but then memory from NativeMemory would be freed by a possibly different heap. Keeping allocation and release in one API avoids that mismatch.

WaveFieldGetValue and WaveFieldAt should forward to the managed field routines, GetAbsoluteAverage and ScaledFft, passing the pointer and the two doubles through unchanged. I still need to confirm that those routines exist and take exactly these parameter types. For _cexit I want the documented C behaviour of flushing every stream. CFlush is already what Log uses on a single stream, so calling it with IntPtr.Zero should mean "all streams", as fflush(NULL) does. That needs a check in CFlush. SuppressUnmanagedCodeSecurityAttribute can stay on each member; it is harmless on managed bodies.

Tests should allocate through @new, et and zj and release through each of the three free routines without crashing, including a null pointer. They should also check that WaveFieldGetValue returns the same value as the absolute average of the field, and that WaveFieldAt yields the same field as ScaledFft with the same arguments. A last test should write a log line and confirm that _cexit leaves it flushed to the log stream.